When a map and its Lupe are copied together and pasted into another document, the result is not clean. The paste's undo step does not read "Mehrere Objekte einfügen", the name that copying several objects should give it. Worse, after Rückgängig and then Wiederholen, the pasted Lupe no longer has its binding to the pasted map, so saving loses the Lupe's master. Pasting several objects should give one correctly named undo step, and undo followed by redo should bring back the Lupe's binding to its copied map.

Pasting several windowless components goes through MultiComponent, a holder whose children are moved into the target container. The holder itself is never inserted. It has no caption today, so the undo container for the paste cannot be named the way a multi-object command should be. Giving it the resource caption "Mehrere Objekte" should make the step read "Mehrere Objekte einfügen".

The lost binding comes from the copy manager. After `manager.Items.Add(copy)` it sets up the copy's binding (for a Lupe, its master) while the target document's UndoManager is still recording. Undoing the paste therefore reverts that binding. In addition, the Lupe's control UI deletes the binding of a cleared master, and that deletion probably happens before the recorded binding step is undone. Redo then replays the recorded step without undoing the deletion, so the binding stays marked Deleted. I could try to reorder the undo entries or make the Lupe UI undo-aware, but both are fragile.

The simpler model is the one used when a document is read. I will bind the copies with recording turned off, saving the previous `UndoManager.Enabled` value and restoring it in a finally block so that an exception, which is already caught into `error`, cannot leave recording disabled. The binding then belongs to the copies and comes and goes with them. One edge case: if recording was already off, the restore has to keep it off, which is why I save the old value rather than forcing it back on.

The test builds a map with a Lupe through LupeFactory. A timer accepts the Lupe's modal dialog. The test then copies the map and the Lupe with ClipboardHelper and pastes them onto another document's sheet. It asserts that there is exactly one undo container named "Mehrere Objekte einfügen". After Undo and Redo, it asserts that DataBindingManager has a non-deleted binding to the Lupe from the pasted GeographicArea. The second document is closed in a finally block.